Several accessors and helpers in the equation-parsing code copy a value into a throwaway local variable only to return it on the next line. This happens in isConstant, isLinear, isNonLinear, getConstant, getLinearTerms, getNonLinearTerms, and in the ends of a couple of token-handling methods. The pattern adds noise and makes simple getters look as though they do more than they do. These should return their values directly, with behaviour left exactly as it is, including the cloning of the term sequences.

Right now every one of these methods assigns to a local with a meaningless name, such as a, c or test1, and then returns that local at once. The boolean getters read constantEquation, linearEquation and nonLinearEquation. getConstant reads constant. getLinearTerms and getNonLinearTerms return a MemberwiseClone of linearTerms and nonLinearTerms, cast to com.fenvovio.jgl.Sequence. A string-building method ends by copying b into c, and the token routine copies test into test1. Nothing happens between the assignment and the return, so each temporary can go and the expression can be returned directly. The same cleanup applies to the term container's getTerms, the token class's getType and getToken, and the operator classes' evaluate methods, so the style stays consistent across the server namespace.

The main thing to keep is the defensive copy. The term getters must still return a MemberwiseClone and not the field itself. Otherwise callers could reorder or change the stored terms. The casts stay too. The local for test in the token routine is assigned inside the branch on token 39 and earlier, so only the final copy goes away, and its flow is left alone. No signatures change, so callers need nothing. A test should check that the getters return the same values as before. It should also check that changing a sequence returned by getLinearTerms or getNonLinearTerms leaves a later call's result unchanged.